The client factories for the 011, 040 and 060 APIs each need to create a client either at an explicit base URL or through service discovery. An empty or missing URL should mean discovery. Today each factory has to handle this choice itself, so they can drift apart. They should share one consistent behaviour.

The base class already offers CreateInternal, which builds a NetworkCommandFactory through CreateNetworkCommandFactoryInternal with an optional zone, and CreateNetworkCommandFactoryWithUrl, which points at a fixed address. Nothing decides between the two from a single optional URL. The new factory interfaces for abonents and authorization expose CreateInternalClient and CreateExternalClient. It looks like a URL-or-discovery choice is wanted, for example when a configured URL is blank. I'll add one protected Create(string? baseUrl, Guid authToken, ILog log) to ApiClientFactoryBase. With string.IsNullOrEmpty as the test, a null or empty URL falls back to discovery and anything else is used as given.

I'm not also trimming whitespace. A whitespace-only URL would then go to the URL path, and a test should record that. The discovery branch passes no zone, so it uses the default zone. Tests should cover null, empty and real URLs, checking which NetworkCommandFactory results and that Serializer is passed through. The derived factories then need to call the helper, and that still needs a look.